The Gantt view class still declares several fields that nothing uses any more: the viewport row list, the predecessor-links and resource-links selector data, and the baseline start, finish and duration mapping data. They make it look as if these mappings are wired up when they are not. This confuses anyone reading the class and adds maintenance burden. They should go, with no change in behaviour.

The class declares a List<GanttViewportRow> named ganttViewportRows next to the scroll bar, edit state and header control fields. Among the task mapping fields it also has TaskPredecessorLinksSelectorData, TaskResourceLinksSelectorData, and three baseline MappingData fields typed DateTime?, DateTime? and TimeSpan. I believe these are leftovers with no readers or writers, but I still need to search the whole project to confirm. The internal ones especially might be touched from another file in the assembly, such as mapping setup, change handlers or tests. If any real use turns up, I either drop that dead code path as well or keep the field. I won't leave a reference that no longer compiles.

I'm removing the fields outright rather than marking them obsolete. They are private or internal, so no public surface depends on them. There is a doc comment about baseline mappings sitting above the baseline fields. Once those fields go, it ends up above the dependency property declarations, where it no longer fits, so I need to either delete it or move it next to whatever it should describe. The StartDate, FinishDate and Duration dependency properties stay as they are. No new test is needed. The existing Gantt tests should still build and pass, and that is the check that the removal changes no behaviour.